Clearing an integer editor's box or typing a lone "-" snaps the text straight back to the last value. A user cannot retype a number from an empty box or begin a negative number. Both partial entries should stay while typing. Other unparseable text should still revert.

Today m_Value_TextChanged tries to parse the text. On success it stores the value and raises ValueChanged. Anything that fails to parse falls into the else branch, which writes the last valid value back into the box. The empty string and "-" both fail to parse, so they get reverted too. That makes deleting the whole number, or starting with a minus sign, impossible. I will narrow the else branch so it skips the revert when the text is exactly "" or "-". Those states are left standing, and the value probably keeps its last parsed number until real digits arrive.

Treating empty as zero, or deferring all validation to focus loss, would change when ValueChanged fires, so this guard is smaller. Out-of-range or non-numeric text such as "x" must still snap back. The long editor has the same handler and needs the identical condition and doc update.

A test should set "", then "-", and check that each stays. It should then set "-5", then "x", and check that the text returns to "-5" and Value is -5 for both editors.